The legend renderer has two helpers with names that don't describe what they do. One is a static predicate that decides whether a chart's options count as a line-type series. The other is an instance method that turns on the wider line-segment symbol mode when any non-deleted, non-bubble line-type series draws a line. Readers of the data-label and legend code can't tell what these calls mean. Please give them names that say what they do, and keep the rendering exactly as it is.

Today `TLegendRenderer.MartAsReadTest` takes a `TChartOptions` and checks its `ChartType`, starting with `Radar`. It decides whether the key gets the wider offset of 19.2 plus the key width, or twice the key width. `AddBaseTypes` resets `Thoroughfare` to false. It then checks either the first series only, when `SameOptions` is set, or every series. If a line-type series is not deleted, is not a bubble chart, and has a series line, it sets `Thoroughfare`. Neither name hints at any of this, so the call sites near the data-label key drawing read like noise. I'll rename them `IsLineType` and `CheckSeriesLines`, which match their doc comment and behaviour.

This is a pure rename, so I keep the bodies, signatures and static/instance status unchanged. The predicate is public static and the other method is public. Every caller has to be updated: this data-label code computing `keyOffset` and calling before `AsNotFound`, the legend's own measuring path, the first-series check and the loop inside `CheckSeriesLines`, and the marker-symbol branch. I still need to search the project for any other references, since the public names may be used elsewhere. No behaviour changes, so existing chart rendering tests should pass unchanged. The main check is that the project builds with no stale references.